The template, image and interest collection files are written under inconsistent XML namespace URIs across editors; the addition-problem templates use a placeholder one. All collection files should be written and read under the single company namespace, so saved files look the same everywhere.

Today `ProblemsAdditionTemplateEditor` writes `TemplateCollection` and `Templates` under a placeholder publisher namespace. Its open routine finds `Templates` with `SelectDescendants` against that same URI. The other editors each use their own placeholder: compound interest uses the same publisher one, the image selector a zallalor placeholder, and simple interest a worksheets placeholder. I am moving every one of them to the single company namespace. Reading and writing have to change together in each file. If they don't, `SelectDescendants` finds nothing, and the `iter.MoveNext` followed by `iter.Current.SelectChildren` path probably breaks on open. I am keeping the literal inline, as the sibling editors do, rather than adding a shared constant here, so this change stays small.

The edge case is files already saved under the old URI. After this change the new reader won't match them, and whether they need a migration or a fallback still needs a look. A test should save a collection and reopen it. It should assert that the templates round-trip, that each template's active flag is preserved, and that the root element carries the company namespace.